The sea vehicles (the Skidbladnir and the navskids) cannot be used at all at the moment. Every basic query on a SeaVehicle throws NotImplementedException: whether it is materialized, whether it is docked, the hull and shield fill amounts for the gauges, and who is driving. Dematerializing one also throws. So any screen or story step that touches the digital sea crashes. These calls need to give real answers, based on the vehicle's guide in the virtual world and its dock state. Devirtualising a vehicle has to clear it completely and put the warriors aboard out of it, not leave them stranded inside a vehicle that no longer exists.

Right now IsMater, IsDocked, GetHull_Hp_FillAmount, GetShield_Hp_FillAmount, Devirtualiser and GetConducteur on SeaVehicle all throw. The state they need is already on the class. linkedLGuide is the vehicle's presence in the virtual world. seaDriver, utilisateurListe and dockedType hold the rest, and the VirtualBuild base exposes GetStatus and SetStatus. The job is to read that state consistently.

I treat the vehicle as materialized only when it has a linked guide and its build status is MATERIALIZED or Active. Checking only one of the two would let a half-torn-down vehicle report as present. IsDocked builds on IsMater, so a vehicle with a stale dockedType but no guide never counts as docked. The hull and shield fill amounts are HULL and SEA_SHIELD divided by 100f, taken from the guide. Both return 0 when there is no guide, which is probably what an empty gauge should show. GetConducteur returns CharacterBase.NONE when there is no driver, not null, so callers can compare the result directly.

Devirtualiser is the part with real risk. Before the guide goes away, every virtualized warrior whose guide's vehicleProfile.current points at this vehicle's guide has to get out. I call GetOut_SeaVehicle for each and pass the vehicle's nom. I take the list of warriors with ToList first, because getting out probably changes the vehicle profile while I'm looping. After that I clear seaDriver and utilisateurListe, set the dock state back to undocked, force-devirtualise the guide with the given origin, drop the guide reference, and set the status to devirtualized. A second call returns right away once the guide is null, so calling it twice does nothing harmful. I still need to check whether the two boolean flags I pass to GetOut_SeaVehicle leave the warriors where the vehicle was, as intended.

Tests should cover these cases. With no guide, IsMater and IsDocked are false and both fill amounts are 0. A materialized but undocked vehicle is not docked. Devirtualiser leaves no warrior with vehicleProfile.current pointing at the old guide, sets GetConducteur back to NONE and the status to devirtualized, and a second call does not throw.